Several problems in the ESC configuration form. On Mono nothing the ESC sends back ever shows up, so reading settings fails there. Radio button choices often do not reflect the defaults or the values read from the ESC, especially on tabs the user has not opened. The 2-8S model writes the wrong values for two fields. The LiFe cutoff is saved from the LiPo cutoff list. The update check address is fixed in code and should be configurable. The wanted outcome is a form that reads, shows and writes settings correctly on both .NET and Mono.

Today the form depends entirely on SerialPort1.DataReceived to hear from the ESC. On Mono that event never fires, so the handler never runs and the form waits forever. I will keep the event subscription for .NET. On Mono I will poll instead: a Windows Forms timer at a 10 ms interval, enabled in the constructor only when Type.GetType("Mono.Runtime") is non-null. Its tick calls SerialPort1_DataReceived itself, passing the port and null, but only when the port is open and BytesToRead is above zero. Enabling it only on Mono means .NET never runs the handler twice. The call passes null for the event args, so I still need to check that the handler never reads them. Under polling the handler also runs on the UI thread instead of a port thread. That probably means any Invoke or marshalling inside it needs a look too.

The radio buttons are set with Control.Select(). That moves focus, and only checks the button as a side effect of focus. It is unreliable for controls that cannot take focus yet, such as those on hidden tab pages or before the form is shown. So SetDefaultValues and the code that loads byteData into the groups set Checked = true directly. Checked also clears the sibling buttons in the same group box, which is the behaviour the TabIndex matching loops expect. The timing switch gets the same treatment, and its default branch still sets cmbTimingDegree as well. The existing note still holds: a stored 0 gives -1, which matches no TabIndex. That leaves whatever was already checked, which is probably the default from SetDefaultValues.

For the 2-8S model, the write path sets byteData[5] to 0x6 and byteData[6] to 0x4. These should be 0x3 and 0x1. I want to confirm that against the 2-8S protocol before relying on it. The other model branches keep their values.

In the code that gathers values for writing, byteData[34] is filled from cmbCutOffLi.SelectedIndex. The load side fills cmbCutOffFe from byteData[34], so a LiFe setting never survives a round trip. It should come from cmbCutOffFe.

The update check holds a literal URL. It will read AppSettings["UpdateUrl"] from System.Configuration.ConfigurationManager so the address can change without a rebuild. That needs a reference to System.Configuration and an UpdateUrl entry in the app config. A missing key returns null, so I need to confirm that the existing try block handles a null URL cleanly. Elsewhere, the timer component needs declaring in the designer with its 10 ms interval and its Tick wired to the new handler.

Tests should pin down these points. After SetDefaultValues, each named default button reports Checked, including those on tabs never shown. Loading a byte array checks the button whose TabIndex is one less than the stored byte, and a 0 byte leaves the default in place. A LiFe cutoff written to byteData[34] reads back into cmbCutOffFe unchanged. Choosing 2-8S produces 0x3 and 0x1 at indexes 5 and 6. The receive tick does nothing while the port is closed or holds no bytes. A missing UpdateUrl does not crash the update check.